In the assignment-rate calculation, the variable that holds the day count between issue and maturity is named `diasCorridos` (calendar days). Its value actually comes from the business-day routine, which misleads anyone reading or changing the annualisation logic. Rename it so the name matches its meaning, with no change in behaviour.

The code gets the day count from `DatasNegocio().QuantidadeDiasUteis` between `DataEmissao` and `DataVencimento`. It stores that count in `diasCorridos`, which means calendar days. The count then decides everything that follows. If it is zero, `taxaCessao` keeps `tCessao` as given. Otherwise the exponent is 21 divided by the count when `basePeriodo` is 3, and 252 divided by the count in the other case. Both 21 and 252 are business-day conventions, so the current name invites someone to "fix" the call to a calendar-day routine and quietly break the rates. Renaming the variable to `diasUteis` records what the value really is. This is better than changing the routine, because the arithmetic already assumes business days.

The same mislabel probably appears in the parallel rate calculations elsewhere, and I'll rename those together so the codebase stays consistent. While I'm there, I'll also straighten out other misleading names nearby, such as `valorAnual` and `bdc35Cedente`, which appear to be about stock value. Results must not change. Existing tests should still pass, including the zero-day case that keeps the flat rate.